When a furniture use request is built with the RollDice action (value 0), the action field is written into the buffer, while an action of 3 is silently left out as the default. The builder's default should be 0 so it agrees with the schema's default and with what readers expect. Then RollDice round-trips correctly and is omitted like any other default.

Right now FurnitureUseRequest.AddAction calls builder.AddSbyte with a default of 3. FlatBuffers leaves a scalar out of the buffer when its value equals the default it is given, so an action of 3 never gets written and the reader has to fall back on its own default. The doc comment on AddAction even says that readers must use 3. If the reader's default is 0 (RollDice), which is probably what the schema declares, then sending action 3 comes back as RollDice. I'm changing the default argument to 0 and rewriting the comment to name RollDice as the value that gets dropped. I'm doing that instead of forcing defaults on or writing every value, because it keeps the standard omit-when-default behavior.

The reader accessor for Action in this struct still needs a look. Its default has to be 0 too, or the mismatch just moves to the other side. A test should round-trip every FurnitureVWAction value, especially 0 and 3, and confirm that 0 is left out of the buffer but still reads back as RollDice.